The autocomplete filtering for the s_company10, s_company11 and s_company12 combo boxes calls ToString() on their Text property, which is already a string. This clutters the code. It is part of a wider cleanup of pointless conversions across the project, and behavior must stay the same.

Each of the three company combo boxes has a loop over its Items. The loop compares each item's ToString() against the box's current text using IndexOf. The current text is fetched as s_company10.Text.ToString(), and the same pattern is used for 11 and 12. Text on a Windows Forms ComboBox is already a string, so the extra call does nothing but make a reader wonder whether a conversion is needed. I plan to assign Text directly to str2 in all three places. The item side keeps its ToString(), because Items holds objects.

If Text were ever null, both forms would fail. The old form would throw on ToString(), and the new form would pass null into IndexOf, which also throws. In practice a ComboBox does not return null Text, so the filtering result should be unchanged. The same cleanup also runs through other files: scroll-index Convert round-trips and redundant object casts. A test only needs to confirm that typing a substring still matches the same items.